The rune tests spend two separate boots to the lobby on what is really one story: an upgrade the server refuses, and an upgrade that goes through. Each test boots the game on its own, so the suite probably pays twice for the same setup. I want the refusal case and the success case covered in a single rune test. The server first holds no stones and refuses. Then it holds them and the upgrade succeeds. This keeps every assertion both tests make today, and it also shows that a refused attempt leaves the panel usable for a retry.

Today `ARuneGainsPowerByTheStonesChosen` boots with five fire stones, opens the upgrade popup, checks the displayed current power, expected power and stone count, and presses `_Touched_LevelUpButton`. It then expects `AnimPanel`, a card list showing "Power : 6.0", and on the server a power of 6000 with four stones left. `AnUpgradeTheServerRefusesPlaysNoSuccess` boots the same way but zeroes the server's stones under `Server.Sync` before opening the popup. It then presses the button and expects `Error_NotEnough_UpgradeStone(22_1503)` in the popup manager, no `AnimPanel`, and power still 5000. Both tests share the whole boot and popup setup, so I fold them into one test, renamed to say the gain happens once the server holds the stones. The other test classes get the same consolidation.

The combined test zeroes the server's stones right after boot. The client's cached count should still be five, so the popup assertions for current power 5, expected power 6 and item count 5 keep holding before the first press. The first press has to bring up the error and no animation, and the power must stay at 5000. Then, still under the lock, I put the five stones back. Before the second press I dismiss the error with `ClickNo` on the `CommonPopup(Clone)`, so it can't block input. The second press must then produce `AnimPanel`, "Power : 6.0", 6000 power and four stones. I considered keeping two tests with a shared helper, but the helper wouldn't avoid the second boot.

Folding the tests means the success half now depends on what the refusal leaves behind. The level-up panel has to survive the refusal and accept a retry. This is stronger coverage than before, because a refusal that wedged the panel would now fail the test. The comment at the refusal point should say the server holds no stones, so a reader sees why the first press fails.